On Linux under Mono, clicking the information and contact links on this form does nothing useful, because the plain shell launch of an address fails there. The links should open in the desktop's default handler on Linux just as they do on Windows, so users can reach the linked information and contacts from any platform.

Each of the four link handlers, lnkLeftInfo, lnkRightInfo, lnkRightContact and lnkLeftContact, marks its label visited and then calls Process.Start with the target string from StringTable. Under Mono on Linux that shell launch fails, so the links are dead there. ReportExporter already has OpenDocument, which handles exactly this case for saved PDFs: on Unix it runs the desktop's handler command with the target instead of using the shell. Writing a second platform check in this form would duplicate that logic. So I'll make OpenDocument internal, widen its summary to say it opens web addresses too, and have each handler pass it a ProcessStartInfo built from the link target.

The version-check download link in the main form has the same problem, so it should go through OpenDocument as well, keeping its surrounding catch. A test should make sure that clicking a link still sets LinkVisited and hands OpenDocument the right target string. The Unix branch is probably best checked by hand on a Linux desktop.